Shield Pushback and Power Jump Attack are meant to fire only as combos: Shield Pushback while blocking, Power Jump while running. Today that condition is attached to their main trigger only, so the alternative trigger probably lets either ability fire without block or run being active. Both triggers should carry the same combo requirement, so the abilities behave the same however they are set off.

In the ability prefab setup, ShieldPushbackScriptData is created on the secondary action button and its AbilityData gets TriggersAsCombo set to ComboHotkeyId.BlockMustBeActive. PowerJumbAttackScriptData is created on the third action button with TriggersAsCombo set to ComboHotkeyId.RunMustBeActive. AlternativeTriggersAsCombo is never set for either, so it keeps whatever default AbilityData gives it, probably no combo at all. Any path that reads the alternative field therefore sees no block or run requirement. That matters because gladiator kits now hand these abilities out: RomanEliteWarrior uses Shield Pushback as its before-attack ability, and GreekBulldozer uses Power Jump.

I'll assign both fields in one chained statement, so the two cannot drift apart in this setup. I could instead make the code that reads AlternativeTriggersAsCombo fall back to TriggersAsCombo. I won't, because that would change every ability that leaves the field unset on purpose. Other combo abilities in this file probably need the same check, and how the field is read elsewhere still needs a look. A test should build the database and assert that both fields equal BlockMustBeActive for Shield Pushback and RunMustBeActive for Power Jump. Ideally it should also confirm that the alternative trigger does not fire either ability when block or run is inactive.